In TotalTests, setting the "Mal Estado" reason quantity fires a synchronous change event through Clic.Pulsar. That does not wait for the component's async handler, so the test can go on before the quantity is applied. The step should await the handler, so the test is deterministic.

Right now Clic.Pulsar takes an Action, raises the event inside InvokeAsync and blocks on the dispatch. It does not wait for the handler's own task. The step here uses x.Change("3"), and if the component's change handler awaits anything, "Aceptar" can be pressed before the value is stored. Clic.Pulsar is becoming a method that takes a Func returning a Task and hands back the handler's task. So this call site has to move to ChangeAsync with a ChangeEventArgs whose Value is "3", and the test has to await the result. Otherwise the returned task is ignored, and the synchronous Change overload probably no longer fits the delegate type.

I keep the lookup inside the delegate so that finding the element and raising the event still happen on the renderer's thread, with no app render between them. The enclosing test method must already be async, or be made async, so it can await. The surrounding steps, the WaitForState on ".motivo-item" and the later wait for "Tortilla" to leave the markup, are what check that the removal with three units of Mal Estado actually happens.